On Mono, a start or end time chosen in the shift form's time picker, or a date group chosen from its drop-down, is lost when the user clicks save, add or close straight after choosing. The pick is only written into the grid once the user moves to another cell. A value the user has just chosen should be kept by whatever button they press next, whether it saves, adds a row or closes the form.

In Formbanci, the DateTimePicker1 and combobox1 overlays sit over grid cells. Their value reaches the cell only in DataGridView1_CellLeave. Under Mono, the grid raises no CellLeave when focus goes to a button. It also keeps the row in edit until another row becomes current. So Button1's save loop, the FormClosing checks and Button2's new row all run on the old cell value, and the bound row is probably not pushed to the table yet. Button2 hides the overlays before anything is written, which throws the pick away.

Reacting to the buttons' focus events is an option, but it is fragile. Instead I will call DataGridView1_CellLeave("", e_temp) directly at the start of each handler, as Formpaiban's save_caogao does for its own grid. Then I call BanciBindingSource.EndEdit() wherever the row must be committed before it is read or written, which is in save and close. In Button2 the call has to come before the overlays are hidden. I should check that CellLeave behaves when no overlay is visible. I should also check that e_temp points at the cell being edited.

A test should pick a time, press Button1, and find it saved. It should then pick a date group, press another button, and find that kept as well.